The beacon's log-sending schedule and config loading have several rough edges. When sending is switched off, the timer stops for good, so turning sending back on later does nothing until restart. Telemetry settings from the latest sync on disk are dropped whenever that sync lacks a beacon section, even if it carries telemetry settings. A failed config or org-info load can leave an old value in place. The shared random generator is used from several timers at once, and the upload request stream is not closed if writing fails. Each of these should be fixed so sending follows the current config.

The interval calculation draws from s_rand, a single Random shared by every beacon's timer. Random is not thread-safe, and concurrent calls to Next can corrupt its state. The fix I want is a lock on s_rand around the draw. That keeps one generator, so timers started together still get spread-out jitter, and it matches the existing range and the one-minute floor. Per-instance generators seeded at the same moment could produce identical offsets, which defeats the drift the comment describes.

The schedule branch has an else-if. When SendLogs is false, the timer is enabled, and the telemetry logger is null or not send-enabled, that branch stops _sendLogsHelperTimer. Once stopped, nothing probably rereads the config, so a later re-enable never takes effect. I am removing that branch and leaving a comment saying the timer keeps running while sending is off. I still need to check that the elapsed handler does nothing harmful when sending is disabled. It should do little more than reload config and skip the upload. LoadTelemetryConfig guards on latestSync.BeaconConfig but merges latestSync.TelemetryConfig, which is the wrong field. I will guard on TelemetryConfig and change the debug message to say so.

In the two loaders that return true on success, the failure path falls through to return false but leaves _configData or _orgInfo as it was. Probably that is whatever was half-read or left over from before, so I clear the field before returning false. Callers then see a consistent empty state. I need to check that callers tolerate a null there. The upload writes to GetRequestStream and calls Close explicitly, so an exception in Write leaks the stream. A using block covers that. The same pattern exists in another request-building file and gets the same treatment.

A test should cover these points. Disable sending, confirm the timer stays enabled, then re-enable and see uploads resume. Load a sync with TelemetryConfig but no BeaconConfig and check the merge happens. Make a load fail after an earlier success and check the field is null. Concurrent interval calls should always produce values within the configured bounds or at the 60-second floor.